The related-segments lookup in RelationsOperations declares `segmentIds` as an empty list at the top of the method, then overwrites it inside the try block before it is ever read. The dead allocation and the split declaration make the method harder to read. This is part of a broader naming and declaration cleanup across the service. Behaviour should stay the same.

Right now the method creates `segmentIds` as a new List<int> alongside `segmentList`. Inside the try block it assigns the result of RelationLoader.FindRelatedSegmentIdsInDatabase to it and immediately loops over it. The initial empty list is never used, so declaring the variable with `var` at the point of assignment is clearer. It also keeps the variable's scope to the try block where it is used. I should check that nothing after the try block, such as a catch or finally, or code further down the method, refers to `segmentIds`. If something does, narrowing the scope would break compilation.

One edge case matters. If the loader can return null, the loop throws either way. The old empty initial value never protected against that, because the assignment replaced it. So the null behaviour does not change. The keyword search method gets the same treatment. A test should confirm that the XML for a known segment's relations is unchanged, including the empty result.